The calibration form's viewers are meant to look at the sensor where the recalibrator says it currently is, and to draw it there. No test covers this. If the form picked up the wrong pose, such as the next pose instead of the current one, or never refreshed the viewpoint, the existing test would still pass. I want the calibration form test to prove that the viewer's viewpoint follows the recalibrator's current sensor pose.

The existing test builds a recalibrator state with a diagnostic code, good-sample counts and recorder errors. It opens the calibration form and checks the labels, the mode and the analyze form. It never touches the sensor pose, so nothing stops the viewers from ignoring it. I want the test to give the state a distinct currentSensorPose and nextSensorPose. The current pose gets pose[3] = 10 and the next gets pose[3] = 25. Because the two values differ, an implementation that reads the wrong pose fails instead of passing by accident. I also set nextSensorPose.laserPosition[1] to 4, so the next pose is not trivially zero apart from one element. I don't assert anything about the laser, though, because how it is drawn still needs a closer look.

The viewpoint is probably updated from a timer or a deferred refresh rather than synchronously when the form opens. So before reading it, the test pumps Application.DoEvents for about 500 milliseconds. That is simpler than reaching into the form's refresh mechanism, and it matches how a user would see the form settle. The downside is a fixed wait, so the bound stays short.

For the check, I get the "mpViewer2d1Viewer3dControl" control, ask its viewpoint manager for the viewpoint pose, and assert that mMatrix[3] equals 10. That pins down two things: the viewer uses the current pose, not the next one, and the pose element carries over into the viewpoint matrix at the same index. This needs no production change.